The desktop's service data loader no longer builds against the shared service library that the desktop proxy now uses for its contract and types. Two things break. The company language and system setup code results are decoded by a helper that is not the one the service side uses. The seven per-dimension account rules are built with constructor argument names that the shared account dimension rule type does not accept. I want the loader to compile against the shared types and to decode and map everything exactly as it does today. Otherwise language texts, setup codes and account rules fail to load.

Today `ServiceDataLoader` sits on `ServiceClientBase` and calls the service through `aioc`. Two of its methods, the company language fetch and the system setup code fetch, return a string by passing the raw result through `PayloadDecoder.zkm`. That name is unclear, but the role is plain: it turns the compressed string the service sends back into readable text. `GetAccountRules` builds, for each definition, an array of seven `AccountDimRule` objects. Each takes named arguments `dim`, `dimId`, `flag`, `vals`, `defMatrixSearch`, `relFlag` and `relId`, fed from the `Dim1`…`Dim7` fields of `definitionValue` and their `Id`, `Flag`, `DefaultVal`, `Matrix`, `Rel` and `RelId` companions.

The need comes from the proxy moving onto the shared service contract. `ServiceClientBase` now opens a channel on `ICALVARENService` and pulls its structures from `CALVAREN.Service.Base.Types.OtherStructures`. This file has to follow. The account dimension rule type it should build is probably the one in that namespace. Its constructor names the same seven values differently: `attribute`, `attributeId`, `dimFlag`, `defaultValue`, `matrixId`, `relatedAttr`, `relatedAttrId`. For decoding, the natural partner to whatever the service uses to compress is `Compressor.DecompressString` in `CALVAREN.Service.Base`. So I bring in both namespaces and swap the two decode calls.

I keep the named-argument style rather than switching to positional arguments. Named arguments make the mapping checkable by eye and keep it correct even if the shared constructor orders its parameters differently from the old one. I still need to map by meaning, and most pairs are direct. The only one worth a second look is `defMatrixSearch` becoming `matrixId`, fed from `DimNMatrix`: I should confirm the shared type treats that value as a matrix identifier, as the field name suggests. Each of the seven blocks must take `DimN` values only from the matching `N`. A slip that feeds `Dim3Rel` into the fourth rule would still compile.

I also considered keeping the old decoder instead of moving to the shared compressor. But the desktop base class already decodes DataSets with a different helper, `CompressionHelper.Decompress`. Keeping a third, local decoder here would risk the string endpoints drifting from what the service writes. I still need to check that `Compressor.DecompressString` expects the same input form as `PayloadDecoder.zkm` did. That means checking whether it takes Base64 or raw text, and how it treats a null or empty result. The old helper's behaviour on an empty result is what callers currently rely on.

Other changes come with this. Any other caller of `PayloadDecoder.zkm` or of the old `AccountDimRule` constructor in the desktop project probably needs the same treatment, and I should search for them. The surrounding code in `GetAccountRules` that reads `Dim` off the built structure and groups rules into the returned dictionary stays as it is. So anything reading fields off `AccountDimRule` elsewhere must use the shared type's property names, which still need a look.

A test should pin down three things. First, a round trip: a string compressed the way the service does it comes back unchanged from the company language and system setup code paths. Second, an empty or null result behaves as before. Third, for the account rules, a definition whose seven dimensions carry distinct values yields seven rules where rule N holds exactly `DimN`, `DimNId`, `DimNFlag`, `DimNDefaultVal`, `DimNMatrix`, `DimNRel` and `DimNRelId`. That catches any crossed mapping.